In the login/logout form, several places still compare or assign message types as bare numbers. The domestic futures login success and failure messages are checked against 1208 and 1209, and every logout path (futures, domestic, spot, HK stock) sends 1155. These literals say nothing about what the message is, and if the meaning of a code ever moves, these spots will quietly drift out of sync. I want these places to use the same named message types the rest of the handler already uses, with no change in behaviour.

The info handler already dispatches on named InfoType values in other branches. The branches for domestic futures login success and failure still test obj.InfoType against 1208 and 1209. Those branches show the message in blue or red via showMsg under TradeType.FuturesInner. The logout paths build an InfoData with InfoType set to 1155. For futures and HK stock, the Info is a NetInfo carrying CommandCode.UNLOGIN, the client number and user type. For domestic and spot, the Info is the TradeType itself. The comment near the futures logout already says these share one InfoType, so a single named constant fits all four.

I'll replace the literals with the InfoType members that I expect carry these values: FuturesInner_LoginSuccess, FuturesInner_LoginFail and Common_Send_ExitInfo. I'm not adding new constants here. Before relying on them, I still need to check that those members exist and resolve to exactly 1208, 1209 and 1155. If the values differed, the handler would stop recognising the messages the domestic login sends, or logouts would go to the wrong receiver. I could leave the numbers with comments beside them, but that still repeats the magic values. It also doesn't match how the surrounding branches are written.

Nothing else in this file changes. The message text, colours, the label clearing and the NetInfo fields all stay as they are. The other modules that raise or consume these info types probably use the same enum already, but a quick search for the remaining raw 1155/1208/1209 elsewhere is worth doing. A test would pin the numeric value of each named member, so the substitution can't change routing. It would also check that each logout path raises an event whose InfoType equals Common_Send_ExitInfo with the expected Info payload.